The 8xGT board tab cannot yet be checked end to end: nothing confirms that collecting from the AL8xGT adapter fills the scope without diagnostics and delivers the expected sample file. Disposing the control may leave its status thread still reading the board.

Acq8xGTBoardControl.Dispose only sets collectStatus to false and then disposes the base. StatusThread may still be partway through a board read when the control, and in a test the board behind it, goes away. So when disposing, I join StatusThread if it exists, and the reads stop together with the control. I am also making the Frequency constructions in the caps and UseExternal10MHz use double arguments: BaseRate*N becomes (double)BaseRate*N, and 10 becomes 10.0. Otherwise the integer expressions probably select a Frequency overload I don't intend, and the tab could see wrong sample rates.

The test wires the board the way AcqMultiControl does. The adapter type is reached by reflection through IBoard's assembly, probably because it isn't visible to the test. The test creates AL8xGTBoard around an AL8xGT on GT3 and captures eventFreeRunResult. It then calls CollectAndDisplay and asserts that gateControl.scope.DiagText is empty and that AssertSampleFile matches with 0 and 38. The using block also exercises the new thread join on dispose.